The Google Calendar service carries small bits of clutter. There is a duplicated application-name resource that holds the same value as the primary one, and the using-alias for the Windows Media brush has a name suggesting it is only about selection. The credential is also stored in a variable only to be returned straight away. Tidy these up without changing behaviour, so the service is easier to read and the resources stop duplicating each other.

The `CalendarService` initializer currently takes `ApplicationName` from `Resources.GoogleCalendarService_ApplicationName_2`. That constant has the same string, "GoogleCalendarTimeline", as `GoogleCalendarService_ApplicationName`. I'll point the initializer at the primary constant and delete the `_2` entry from the resources class. The value reaching Google stays identical. Before deleting the constant I need to search the project, because any other reference to `_2` would stop compiling. The authorization helper awaits `GoogleWebAuthorizationBroker.AuthorizeAsync` into a local `credential` and then returns it. Returning the awaited call directly keeps it inside the same try block, so the `catch (ArgumentException)` still covers it, and `ConfigureAwait(false)` stays as it is. The comment about `timelineKey` being the per-timeline token key also stays.

The alias `SelectionMediaBrush` maps to `System.Windows.Media.SolidColorBrush`. The only use I'm touching is the calendar `BackgroundColor`, which has nothing to do with selection. Renaming the alias to `MediaBrush` fits the existing `MediaColor` alias, and I'll update the brush construction in the mapping to match. Since the alias is file-local, other files are unaffected. Nothing here changes runtime behaviour. A test would still be worth having to pin two things: a mapped calendar's background brush colour matches the converted source colour, and the service's application name stays "GoogleCalendarTimeline".